Some main-window tests hang or fail depending on how a dialog's button click is answered. When a file dialog's OK or the options-unlock button opens another modal prompt, such as an overwrite confirmation or a message box, nothing answers it, so the test waits on a dialog forever. The save/reopen test also depends on whether a file is left in the temp folder from an earlier run. These tests should finish the same way every time, answering every prompt a click opens, without relying on leftover state. They should also no longer need to be forced into one serial group.

Today the file-dialog helper sets the file name and calls PerformClick on openSaveButton directly from inside the timer tick. The options-unlock answer does the same with bt_enable_device_options, and then reads Visible and closes the form in that same call. If the click opens a nested modal loop, the call does not return until that inner dialog closes. The tick that should answer the inner dialog is probably blocked or guarded against re-entry, so the inner dialog is never answered. The save test's ixritro_test.pdc path makes this worse: if the file exists from an earlier run, saving asks to overwrite it.

My fix is to post the click with f.BeginInvoke, so the tick returns first and later ticks can answer whatever the click opens. For the file dialog the helper still returns true right away. For OptionsUnlock the answer becomes two steps. On the first visit I fill cb_option and nm_code0, post the click, set a clicked flag and return false. On later visits I wait until messages.Count is above zero, then record whether the form stayed visible and close it. Without that wait, stayed_open would be read before the posted click had run at all. I also delete the temp .pdc file before saving, so no overwrite prompt comes up. I want a clean start, not to rely on the prompt being answered. The shared Dialogs helper should move to posted clicks in the same way, and it needs a set of forms already answered, because a posted click leaves the form open for another tick.

I am also dropping [Collection("serial")] from this class and the sibling test classes. I still need to check how shared statics such as USB_Comms.communications_port behave when these classes are no longer grouped. The tests should pin down that saving and reopening gives the same pages and settings, and that the unlock form stays open after a rejected code once its message has appeared.